In the window list control, removing an item that sits before the active item leaves the highlight on the wrong entry. The highlight lands on whichever item moved into the old slot. The active item should stay highlighted after items ahead of it are removed.

Right now RemoveItem deletes the entry from itemsList at the given index and repositions the controls. It calls MakeItemActive(-1, false) only when the removed index equals activeItem. The comment there says this openly: removing an earlier item leaves activeItem pointing at whatever item slid into that slot. Because every later element shifts down by one, the stored index goes stale. The coloring code then casts itemsList[activeItem] to ItemWrapper and paints the wrong button. If the active item was the last one, activeItem can even end up equal to the list count.

The smallest fix is to decrement activeItem when the removed index is strictly less than it. I'll leave the equal case resetting to -1 and ignore removals after it. I'll decrement the field directly rather than go through MakeItemActive, since the same item stays active and only its position changes. I'll update both comments, including the one in the color code that describes how RemoveItem keeps the index in range. A test should set an active item, remove one before it, and check that the same item is still highlighted. It should also cover removing the active item itself and removing one after it.